The appointment booking steps misbehave when something goes wrong or is repeated. When the doctor selection is reset to the "Lekarze" placeholder, the Next button stays visible. Branches load in a fire-and-forget background task whose failures go nowhere. A failed lookup of services for a branch leaves the previous branch's services on screen. On iOS, map pins pile up with every reload. A location failure that is not a null reference escapes the fallback. The booking flow should stay usable and consistent offline and on iOS: placeholders hide Next, stale data is cleared, and failures are logged.

Today the DoctorInBranchSelected setter has two branches. For a real doctor it sets DoctorButtonText and sets NextButtonVisibility from value != null. For null it swaps in a placeholder DoctorDto with Id -500 and the text "Lekarze". That second branch never touches NextButtonVisibility, so once a doctor has been picked and then cleared, Next stays visible with only the placeholder behind it. I want the placeholder branch to set NextButtonVisibility to false explicitly, and the comment saying the placeholder does not hide it should be corrected.

The constructor starts updateBranchesAsync through Task.Run and never awaits it, so any exception in it goes unobserved. The method also works on UI-bound state: FullBranchList, CustomMap.Pins on iOS, and probably the Branches collection. Running that on a thread-pool thread is wrong. I'll start it with Device.BeginInvokeOnMainThread, keep it unawaited, wrap the await in a try/catch, and log failures through LogHelper.AddError. That is the same pattern the other appointment view model is getting. I'd rather not make the constructor block or push loading into an explicit init call. Either would change how every page builds the view model, and the sibling view model that loads branch pins is getting the same treatment, so the two stay consistent. Branches can still be empty for a moment after construction, and the comment will keep saying so.

In updateBranchesAsync the iOS path adds each pin straight to CustomMap.Pins, so a second load doubles every pin. Clearing CustomMap.Pins on iOS right after the new FullBranchList is assigned fixes that. The clear has to come after the response check so an early return keeps the old pins, and before the loop. This still relies on CustomMap being set before loading, which I'll leave in the comment. Branches without both coordinates still get no pin.

The services-per-branch method assumes response and response.Data are non-null. When either assumption fails, the catch logs it and keeps the earlier Services. Those belong to the previous branch, so the user could book a service the current branch does not offer. In the catch I'll reset Services to an empty ObservableCollection. An empty picker is honest; stale entries are not.

The location-centring code catches only NullReferenceException. A denied permission or a platform location error of another type escapes, and the map never falls back. I'll widen the catch to Exception so every failure ends in the fixed 10 km view around the Warsaw coordinates and the permission alert. The other appointment view model makes the same change, and its catch is also being widened. It now guards the CheckLimit call when Appointment or its speciality is null, which I should keep in mind. It is not part of this file.

Tests should cover the following. Selecting a doctor and then clearing the selection leaves NextButtonVisibility false. Going offline before choosing a branch leaves Services empty rather than holding the old list, and nothing surfaces as an unhandled exception. Reloading branches on iOS leaves exactly one pin per branch with coordinates. The offline booking-steps test in the test suite probably exercises most of this end to end.